Under Mono, editing a cell in the account column of a tally grid shows an ordinary text box in place of the account picker, so no account can be chosen. The account cell must open its own editor with the cell's style on both Mono and .NET.

Today InitializeEditingControl on the account cell starts by calling the base text-box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to DataGridViewAccEditingControl and fills in SelectRange and SelectedAcc. On .NET the base call leaves our control in place. Under Mono the base implementation puts its own text box into the grid's EditingControl instead. The `as` cast then yields null, and the assignment to SelectRange fails. So I drop the base call. Since the base call also applied the cell style, I now call ctl.ApplyCellStyleToEditingControl(dataGridViewCellStyle) myself so the font and colours still carry over.

The category cell has the same pattern and needs the same treatment. Other custom cells that derive from the text-box cell probably do too and need a look. A test should edit an account cell under Mono and check three things: the editing control is DataGridViewAccEditingControl, it takes the cell style, and its SelectRange and SelectedAcc match the column and the value.